Two test classes, TutorialSettingsTests and LevelPlayTests, each carry their own copy of the same recolouring loop. That loop leaves the field with only one line to make, the colour-1 line at the bottom left. The copies can drift apart, and one uses a Colour helper while the other calls ColorLibrary directly. The setup should exist once on the shared LevelTest base so both tests stay in step.

Both tests repaint every cell in Level.cells.list. Each gem gets colour 2 + (2*row + col) % 4, which cycles colours 2 to 5 so that no three in a row match. Then (6,0), (6,1) and (5,2) are set to colour 1, and swapping (5,2) onto (6,2) is the only line left. The tutorial-settings test writes ColorLibrary.instance.GetItem inline. The level-play test goes through a Colour helper, which probably wraps the same call, but I should confirm that before treating the two as identical.

I'll put a protected static helper on LevelTest beside the other field helpers. It will call ColorLibrary directly, so it does not depend on a helper that may only live in one subclass. Its doc comment will name the move, (5,2) onto (6,2), because callers rely on it. Both call sites shrink to a single call. The inline comments explaining the layout can go, since the helper's summary covers them. No behaviour changes, so the existing tests are the check: the tutorial still completes and the level-11 win flow still fires with the same field.